In the SMS batch Excel upload, the "Use column headers in row 1" checkbox does nothing. Unchecking it still drops the first row of the sheet, so a sheet made only of phone numbers loses its first recipient. Unchecking it should keep row 1 as a recipient.

Both Excel display controls show the checkbox but always set it to checked and never listen to it. Row 0 supplies the column names, and the record loops always start at index 1. So the first row of the sheet is never sent, whatever the user chooses. The checkbox is only decoration. To fix this, each control keeps the last table and file name it was given, plus a firstRowHeaders flag that defaults to true. Both loops start at 0 when the flag is false. The checkbox's OnInputValueChanged handler updates the flag and calls DisplayDataSet again. Rebuilding through that existing path refreshes the fields GetColumn and the item manager read from, so I don't have to patch rows in place.

Row 0 still supplies the column names even when it is unchecked. That matches the updated doc comment. A one-row table still gives no items when headers are on. I need to check that the sender reads the refreshed item manager and not an older copy. The test uploads three numbers, sends OnChange with checked false, and expects all three recipients, including the first.